The placement UI code uses cryptic two-letter local names for singletons and input objects. "pm" stands for the placement manager, "cm" for the control manager and "pi" for the player input. These names make Refresh, the rotation-hint visibility logic and the composite-key lookup harder to read than they need to be. The same abbreviations appear in the inventory's drop logic. I want these locals to have descriptive names so the code reads clearly at a glance. Runtime behaviour must not change at all.

In UIPlacementManager, Refresh caches PlacementManager.Instance in a local called pm. It bails out through ClearUI when there is no active placement, then takes the item from CurrentItem, falling back to the preview instance's Item component. The rotate hint reads ControlManager.instance into cm to fetch the binding display. UpdateHighAdjustVisibility uses pm again to check HasActivePlacement and IsRotating. GetCompositePartKey stores the PlayerInput in pi before looking up the action map and action. None of this is wrong. The abbreviations just force the reader to remember what each one means, and "pi" in particular reads like a math constant.

I'm renaming pm to placement, cm to control and pi to playerInput. I considered dropping the locals and calling the singleton accessors inline. That would change how often Instance is read and spread null checks around, so keeping a cached local with a clearer name is the least invasive option. The null checks, the CurrentItem fallback to PreviewInstance.TryGetComponent, the "?" default key and the ActionMap/FindAction fallback all stay exactly as they are. The only edge case to watch is name collisions. None of the new names should clash with a field or parameter in their methods, but I still need to confirm that in the full class.

Elsewhere, PlayerInventory.Drop uses the same pm local and gets the same rename for consistency. That file also has a few small tidy-ups of its own. Destroy no longer needs the UnityEngine.Object qualifier inside a MonoBehaviour, and IsAnyWeaponSlot looks unused, so it can go once a search confirms nothing calls it. Since nothing here changes logic, no new test is needed. A compile plus a manual check that the placement hints and dropping still behave is enough.